The power-analyzer step and the external-application launcher use local names that say nothing about their contents: `sizeoutreader`, `buforwork` and `buforstring`. Anyone reading or reviewing this code has to trace each one back to its source to learn whether it holds a stream, the operator's typed value or the configured command line. This slows maintenance in code that already carries many warnings about subtle parsing behaviour. I want these locals to have names that describe what they hold. Behaviour, messages and control flow must stay exactly the same.

Three locals need better names. In the power-analyzer routine, `sizeoutreader` holds the analyzer process's `StandardOutput`. Its contents are read with `ReadToEnd` after `WaitForExit` and then logged. The "size" part seems unrelated to what it holds, so `outputReader` fits better. In the same routine's `ComplianceTestManualRunException` handler, `buforwork` receives the text the operator types into `ShowInputDialog`, and `Int32.Parse` with `NumberStyles.Number` turns it into `readPower`. What the name means is unclear. `enteredPower` describes it.

In the launcher, `buforstring` is the value returned by `GetExteralParameterValue`. Per the comment above it, that value is upper-cased. It is the whole configured command line: the path, the extension and any arguments. The code checks it for emptiness, tests it against the extension list, splits it to get the path, uses it in two error messages, and trims the name off its front to produce `output.Args`. `commandLine` matches how the code treats it, because the name and the args both come out of it.

I'm keeping this a pure rename. The comments in these methods point out several questionable behaviours. A `FormatException` from the manual path escapes the outer catch. `Contains` matches an extension anywhere in the string. Extension choice follows array order, not position in the string. Fixing any of these would change what operators and callers see, and it would mix behaviour changes into a readability edit, which makes review harder. They deserve separate, deliberate work. I'm also not touching the misspelled `GetExteralParameterValue`. Renaming a method reaches other call sites, and I'd rather keep this edit contained to locals.

The main risk in a local rename is a collision or a missed use. In the analyzer method there is already a local `output` for the read text, and in the launcher `output` is the result object. Neither clashes with the new names, but I still need to check each method for an existing `outputReader`, `enteredPower` or `commandLine` in an enclosing or sibling scope. The `out enteredPower` argument has to be renamed along with its declaration and the later parse call. The launcher uses the local inside two lambdas, the `Any` and `FirstOrDefault` predicates, so those captures must change too, or the code won't compile. The two `String.Format` error messages use only the placeholder, so their logged text doesn't change.

Nothing outside these two methods should need edits, since all three are method locals. The new names must not leak into user-facing strings. The dialog prompt, "Test interrupted" and "Wrong extension of external application: {0}" stay word for word.

For verification, compiling the project is the main check, since a missed reference fails the build. Existing tests of the launcher should still pass. If the launcher's name/args split has no test yet, one would be worthwhile, pinning down that "C:\\LOAD.EXE -T 5" yields "C:\\LOAD.EXE" and " -T 5", that an empty setting raises `ComplianceTestManualRunException`, and that a missing extension raises `ComplianceTestException` with the same message. On the analyzer side, a test feeding the manual dialog a whole integer should confirm that `readPower` is parsed as before.